The nesting engine's private helper types and their members have short, meaningless names: classes like nz, ac, ad, ah, ak, at, au, av, pq, px, qo and os; structs like pe, od, oe, og, ot, po and rt; members like dqv, ezr…fwx, ggk, ghv and gen. Reading the search, compaction and append code means constantly jumping back to find out what each one holds. I want every one of these helpers, and the fields and methods that reach through them, to carry names that say what they are for. Nesting behaviour and results must not change at all.

Today the engine keeps a small set of nested helpers. The class nz has a static instance, dqv, and a row of methods (ezr through fwx). These are plain key selectors and filters handed to LINQ calls such as OrderByDescending and ThenByDescending, for example ordering missing pieces by max height, then min width, then max area. The generic classes ac, ad, ah, ak, at, au and av are immutable records that pair a variant with its bounds, an index with bounds, a piece with its footprint, and so on. The structs carry state such as candidate sets, budgets and shortlists, and static helpers like aod, aoe, aoh, aos and any take them by ref. The class pq holds a pass counter whose ordering key returns Left on even passes and -Left on odd ones. The class px holds a reference to os, and px's ggl simply asks ggk.gen.gee().

Nothing here is functionally wrong. The cost is readability: the header comment itself has to explain that "at/au/av/ac/ad/ah/ak sono i tipi anonimi". Partial classes such as qo, os and px are spread across several files, where expressions like ghv.options.KernelCandidateValidator or this.gen.gec.pieces.Count hide what is being checked. That makes tuning or reviewing the budget and guard logic slow and error-prone.

I will do a pure rename and keep every shape exactly as it is. The code invites a bolder cleanup: swap the record classes for value tuples or C# records, inline the selector singleton as lambdas, or turn the ref structs into classes. Each of those changes semantics in small ways. Structs passed by ref behave differently from class instances under copying. Records bring value equality that a HashSet or a Distinct somewhere might start relying on. Swapping delegates for lambdas is harmless but widens the change. A rename lets the compiler prove I touched every use and keeps layouts bit-for-bit identical. Generic parameters stay as they are, as do field names like watch634 and localBudgetSeconds634, which tie to patch-numbered summaries.

There are some traps. The selectors ezv/ezx and ezw/ezy are duplicates that compute the same core width and absolute rotation. I keep both and name them after where they are used, which looks like a fill path and a column path, though I still need to check the call sites. Because qo, os and px are partial, each fragment's field must be renamed in every file at once: ghv becomes context, os's gen becomes run, gen.gec becomes run.context, and px's ggk becomes a descriptive reference to the append scope. Names like IsCompletionTimeUp and GetPassOrderKey must describe the existing logic, not a changed one. IsCompletionTimeUp in particular has to wrap the same underlying call that gee makes today. The Italian header comment needs rewriting so it lists the new type names.

Beyond this file, every place that calls these helpers needs updating. That includes the residual-frontier append in the search context, the left-gravity compaction in the append scope, band filters that take the index/bounds pair, and probably further files I still need to go through. Since everything is private and nested, I don't expect anything outside the engine to bind to these names, but a project-wide search for the old identifiers will confirm that.

To pin this down, the build is the first check. Beyond that, a regression test should run a fixed set of pieces through the engine and compare placements, final right edge and the summary strings to a stored baseline. That catches any selector accidentally wired to the wrong field during renaming, such as width swapped for height or the even/odd pass sign flipped.